The workout settings view models each declare their own ViewName property, and several also repeat the hours, minutes and seconds time fields and the code that fills them. The training pages view model should use one shared ViewName definition, so page titles bind and notify the same way everywhere and later edits don't drift apart.

Right now the training pages view model has its own private viewName field and a public ViewName property that calls SetProperty. The shared workout settings base is getting a ViewName property, along with the time fields and a helper that splits a millisecond value into them. This class probably derives from that base. If so, keeping its own copy would hide the inherited member. The compiler would warn, and the base and this class would write to two separate backing fields. Code that sets ViewName through the base type would then not change what the page's binding reads. Marking the property `new` would quiet the warning but keep the split, so I'm deleting the field and the property instead.

I still need to confirm that this class really inherits from the base that now defines ViewName. I also need to check that every place that assigns or binds ViewName here still resolves to that single property. A test should set ViewName on this view model and check three things: PropertyChanged fires for ViewName, reading it through the base type returns the same value, and the page title still shows the profile name.